The SNOMED CT code for the "Neck, Chest and Abdomen" anatomic region is wrong: it is written as 16152001, with a digit missing. DICOM output for that region carries an invalid or mismatched code. Viewers and archives that read the coded value get bad data, so it should be the correct SCT code, 416152001.

The mapping table from CommonAnatomicRegion to CodeSequence gives Neck_Chest_and_Abdomen the code value "16152001" under the SCT scheme. Its neighbours Neck_and_Chest ("417437006") and Neck_Chest_Abdomen_and_Pelvis ("416319003") are nine-digit codes in the 41xxxxxxx range. That points to a dropped leading "4". The right SNOMED concept for "Neck, Chest and Abdomen" is 416152001. The current value is probably either not a valid concept or names something unrelated, so any exported anatomic region sequence for this region is wrong.

The fix is just correcting the string literal to "416152001". The scheme designator and meaning text stay as they are. No structural change is needed, and other entries don't change. It would still be worth checking the rest of the table against the DICOM CID for anatomic regions, since the same typo may occur elsewhere. A test should look up Neck_Chest_and_Abdomen and assert that the code value is "416152001", the scheme is SCT, and the meaning is "Neck, Chest and Abdomen".